The object-explorer hierarchy code is hard to read because every lock on the synchronized hierarchy dictionary, and the one place that adds entries to it, first casts the dictionary to SynchronizedCollection<KeyValuePair<ExplorerHierarchyShadow, string>>. These long casts hide what the code is doing and tie it to the dictionary's base type. The same kind of cast shows up elsewhere, such as an IFormatProvider cast on a culture argument. The code should read cleanly and go through the dictionary's own members, with the same locking and the same contents as today.

Right now the hierarchy logic locks on the SyncRoot of a SynchronizedKeyedDictionarySimple<string, ExplorerHierarchyShadow> in four places: when it builds the hierarchy enumeration, when it compares stored and new hierarchies, when it refills the dictionary, and when it collects the stored shadows. Each time it casts the instance to SynchronizedCollection<KeyValuePair<ExplorerHierarchyShadow, string>> before reading SyncRoot. The refill loop does the same cast before calling Add with a KeyValuePair<ExplorerHierarchyShadow, string> built from each changed entry, with value and key swapped. Every cast is an upcast to what is probably the base type, so it adds nothing at runtime and makes the lines noisy.

I plan to drop the casts and use SyncRoot and Add on the dictionary variable directly. The thing to be careful about is member resolution. If SynchronizedKeyedDictionarySimple hides or overloads SyncRoot or Add, removing the cast could bind to a different member and change which object gets locked or which list receives the item. I still need to look at the class and confirm that SyncRoot comes straight from the base and that an Add taking KeyValuePair<ExplorerHierarchyShadow, string> resolves to the collection's Add. If the class declares its own Add(TKey, TValue) overload, the argument type still separates the two cleanly. Declaring the fields or locals as the base type would also remove the casts, but then every other use would lose the dictionary's keyed API, so I'd rather not. The Select lambdas already treat elements as KeyValuePair<ExplorerHierarchyShadow, string> without any cast, which suggests enumeration already goes through the base collection.

The same cleanup fits in the constants class. There, BLANK_CHAR.ToString takes CultureInfo.CurrentCulture cast to IFormatProvider, and the argument can be passed directly because CultureInfo already implements that interface.

The behaviour to protect is that every lock still targets the same object and that the refilled dictionary holds the same entries, keyed by the string with the shadow as the value. A test can build a set of hierarchies, run the synchronize path that replaces _condicsExplorerHierarchies, and check both the stored shadows and their keys. It should also check that locking on the dictionary's SyncRoot excludes another thread that locks through the base-type reference.